The course-ware book tests press buttons by handing a click straight to the named object. That reaches a button even when a user could not touch it, for example when it is hidden or covered. So the tests can pass while the real screen is unusable. The tests should press buttons the way a finger does, at the button's place on screen, and should fail when something blocks it. Each test should also take the steps a user must take, such as opening the controls before pressing Next, Previous or Play.

Today the Click helper calls EventSystem.Click on the found object and then runs two frames. OpenAndChoosePoint0 does the same with the first child of BtnList and runs five frames. EventSystem.Click hands the click to the object directly, with no raycast. It does not matter whether the button is on top, visible or covered, which is why the tests never had to open anything before pressing Next, Previous or Play. I want a click that goes through a real tap at the object's screen position, the same shared tap helper the other test files are moving to. With it, a button that no finger could reach fails the test.

With real taps, the tests that press Next, Previous and Play must first tap "Trigger". That is probably what reveals those buttons for a user, and a tap on a button still tucked away would hit whatever is in front of it. I assume the tap helper runs its own frames for the press and release. So Click no longer needs its own PlayerLoop.Run, and choosing point 0 needs fewer frames afterwards, three instead of five. That is worth checking if a test turns flaky. The EventSystems using directive is then no longer needed.

The assertions themselves stay the same. After choosing point 0, SeePoint is active. After Trigger and Next, SeePoint is gone. After Trigger and Previous, the rate text reads "已经没有了" and SeePoint stays active. While paused, the host can still hide the UI for a screenshot. These now check that each button can really be reached.